The status bar on the main IoConfigurationUtil form has two caption labels, "Life Cycle ID:" and "Last Binary Export (UTC):". In the form's code they are still called toolStripStatusLabel1 and toolStripStatusLabel3. Those names say nothing about which value each caption describes, which makes the designer code and any code that touches the status strip harder to read and maintain. Each caption should get a name that ties it to the value it sits next to. Nothing visible should change: the same captions, sizes and order in the status strip.

Right now statusStrip1 holds four ToolStripStatusLabel items in a fixed order. First comes toolStripStatusLabel1, with the text "Life Cycle ID:" and a size of 82 by 17. Then toolStripStatusGuid, which starts empty at 0 by 17. Then toolStripStatusLabel3, with the text "Last Binary Export (UTC):" and a size of 148 by 17. Last is toolStripStatusExportTag. The two value labels already have meaningful names. The two caption labels still carry the default numbered names. The numbers skip 2, so a reader may go looking for a toolStripStatusLabel2, and whether one exists is unclear. The fix is to rename each caption after the value it introduces: toolStripStatusGuidLabel and toolStripStatusExportTagLabel. Putting the "Label" suffix after the existing value names keeps each pair next to each other in member lists.

I'm only renaming, not restructuring. I considered removing the caption labels and putting the caption text into the value labels' Text. I rejected that because the code that sets toolStripStatusGuid and toolStripStatusExportTag would then have to keep adding the prefix back every time. Keeping four separate items also leaves the layout exactly as it is.

Several places have to change together. In InitializeComponent, that means the constructor calls, the AddRange array (same order), the comment headers, and the property assignments. The Name strings should follow the new field names so the designer stays consistent. The Text and Size values stay exactly as they are. The private field declarations in the designer's member section must be renamed too, or the build fails. I still need to search the rest of the project, probably the form's main code file, for any use of toolStripStatusLabel1 or toolStripStatusLabel3, such as a place that hides or localizes the captions. Any such use has to be updated as well. One edge case: if anything looks up a status item by its Name string, that lookup would break quietly, so the search should include the old strings too.

There is no behavior to unit-test here. The check is that the project builds and that the form opens in the designer without errors. At runtime the status strip should still show "Life Cycle ID:", the GUID, "Last Binary Export (UTC):", and the export tag, in that order. The GUID and export values should still update when a configuration loads or is exported.